The shared libraries have been renamed from the BELMETRA prefix to ETRIMP: the common library, the business logic, the interface class library logic, and the WPF message box types in ElraDor.WPFWindow. This customer view model still refers to the old names. As a result it no longer builds against the current libraries. It needs to point at the renamed namespaces and types, while the e-mail validation and the unsaved-exit prompt keep working exactly as they do now.

This view model has six references to the old prefix. It imports BELMETRA_Common. In the validation step it calls BELMETRA_Common.CommonFunctions.IsEmail on yjdz, but only when yjdz is non-empty, and a false result adds "邮件地址格式不正确！" and sets ErrorEntity.yjdz. On close it calls ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show with a null MetroWindow owner, the "暂未保存信息是否退出?" text, and the BELMETRA caption, icon and button enums (Warning, Question, YesNo). A true result leads to Add(thisWindow). The libraries now expose these under the ETRIMP prefix, so the old identifiers no longer resolve.

The fix is a pure rename. I swap the using directive and the fully qualified IsEmail call to ETRIMP_Common. I swap the message box call and its three enums to the ETRIMP_ versions. Arguments, member names, conditions and control flow stay the same. I could drop the qualifiers and rely on the using directive, but keeping the existing qualification keeps this a mechanical rename and avoids any ambiguity between namespaces. The same rename probably has to cover every other view model and helper that imports the BusinessLogic, InterfaceClassLibraryLogic or Common namespaces or shows message boxes, including sub-namespaces such as Helper and OtherBusiness. A project-wide search for BELMETRA_ should come back empty. Testing should confirm three things. A malformed yjdz still gives the same error while an empty one gives none. The exit prompt still shows Yes/No. Yes still opens another add dialog.